On the discharge/loading detail screen, two things go wrong. First, after a save, the change notification sent to other screens sometimes reports a record as Added when it is actually an existing record that was opened for editing, or the reverse. Listeners therefore refresh the wrong way. Second, when the initial-quantity column is hidden, any previously saved tank row that has only a loading quantity gets flagged as deleted on save, because it has no initial quantity. Existing records need to be reported as Modified, and tank rows that still hold a loading quantity must be kept.

Today both save paths send a DischargeEntityChangeMessage. It uses ChangeTypes.Modified when IsCopyWaste() is true or _isEntityCreated is set, and Added otherwise. The surrounding comment says copies and records built on load count as Modified, and only a record created on this screen counts as Added. The flag mixes that up. A record that is really being edited is one the screen was opened with, which is what a non-empty _param.WasteDischargeId tells me. Whether this screen built an entity along the way does not answer that question. So in both places I'll replace _isEntityCreated with a check that _param.WasteDischargeId is not null or whitespace, and keep IsCopyWaste() as the other Modified case.

I'm not deleting _isEntityCreated. Other code may still read it, and that needs a look before anyone removes it. Both send sites already dereference _param, and the ParentId branch guards _param against null first, so the new check adds no null risk that isn't already there.

The tank logic has an asymmetry. The block is entered when any row has an InitialQty, or, with HideInitialQtyColumn on, a DischargeQty, or has an EidId. The deletion rule, though, only looks at InitialQty. With the initial column hidden, the user only enters the loading quantity, so InitialQty stays empty. Every previously saved row with an EidId would then be marked IsDeleted even though it still carries data. I'll make the deletion rule mirror the entry condition. A saved row is flagged deleted only if it has no InitialQty, and it is not the case that the column is hidden while DischargeQty has a value. I'll also widen the comment to say this. Rows without an EidId are still not flagged. When the column is visible, the behaviour stays exactly as before.

Tests should pin down three things. First, opening an existing waste discharge id and saving sends Modified. Second, a new record with no id sends Added, and a copy still sends Modified. Third, with HideInitialQtyColumn set, a saved row that has a DischargeQty but no InitialQty is not marked IsDeleted, while a saved row with both values cleared still is. With the column visible, a saved row with no InitialQty is still marked deleted whatever its DischargeQty.